The comments in the sensor-polling routine have become misleading. Many carry step numbers ("1.", "2.", "5.", "12." and so on) that restart, repeat and skip. The same note about reading "массив 11-14 из Input Register" is pasted after several unrelated `Thread.Sleep` calls. One English comment also points readers to "step 5", which only makes sense if that numbering is trusted. Anyone tracing the hub and BIV2x reads gets the wrong idea of the order of operations. The comments should describe each read or field without a numbering scheme, and stray copies should be gone. Runtime behaviour must not change.

The routine polls the BIVx3 hub and then each BIV2x sensor. It reads the hub's Input Registers into `massiv_biv3` and takes sensor addresses from registers 12 upward into `adr_massiv`. For every non-zero address it does a short two-register read to get the type code in `mas_tmp[1]`. Depending on that code it does a longer read of 41, 84 or 18 registers to fill the level, temperature or pressure setpoints, and sets `number_reg`. It then reads `massiv_biv2` with `number_reg` registers and copies fields out of it. The Russian comments along the way are numbered as if they were one procedure. In practice the numbering starts at 1 for the hub read and runs to 13 for the battery field. It then starts at 1 again for the table update, and "4." appears three times, once in each type branch. "6." is missing.

The worst part is the comment "1. Полученный массива 11-14 из массива Input Register (0х04) BIVx3". It sits after the `Thread.Sleep(time_04)` following the sensor's short read and after each of the three type-specific reads. Those lines are pauses between Modbus requests on a BIV2x address, not the hub read the comment names. A reader scanning for "step 1" lands in six places. Most of these copies are simply wrong, and the short-read comment "Данные массива 14 из массива Input Register" already explains what that read is for.

Renumbering everything into a consistent 1..N would fix the current mess, but the same thing would happen again as soon as someone adds or moves a read. The numbers add nothing that the order of the code does not already show. So I am dropping the numeric prefixes and keeping the descriptive text, while deleting the trailing copies on the `Thread.Sleep` lines outright. The Russian descriptions stay as they are apart from the prefix. I don't want to rewrite wording that other maintainers recognise. The "/////4." variants become plain "//" comments as well, so the style is uniform.

One English comment depends on the numbering. It says `number_reg` is the register count "for the step 5 read", meaning the `massiv_biv2` read that follows the type branches. Once the numbers go, that reference points at nothing. So I'll reword it to say "for the read of massiv_biv2 below". That names the array, which a reader can search for, and keeps the note that `number_reg` also picks which matrix is stored. It wraps onto an extra comment line, which is fine. The try comment on the `massiv_biv2` read itself keeps its text without the "5.".

Edge cases are only textual. I need to make sure I touch only comment text and never a statement that shares the line. That means the `adr_massiv[i] = massiv_biv3[i + 12];` assignment, the `));` closing the hub-read invoke, and the `try` keywords that carry trailing comments. The English comments explaining the zeroing of `massiv_biv2` fields, the register ranges for setpoints and the empty-slot rule for address 0 stay unchanged. Other files probably don't refer to these step numbers, but a quick search for "step" in the project's English comments still needs a look.

There's nothing behavioural to test. The check is that the project builds, and that a comparison with comments stripped comes out the same before and after. A reviewer should also confirm that no remaining comment in the routine cites a step number.